When a caller asks the audio manager to play a sound effect for a tag and action, it has no way to tell whether the effect actually started. The sound may be skipped because sound is off, no clip is configured, the clip's minimum interval has not passed, or its concurrency limit is reached. Callers that want to react only when the sound really played, for example to avoid duplicate follow-up work, cannot do so today. The tag-and-action overload should report whether playback began.

The private Play(TagEnum, int, string) is the single place where the decision happens. It bails out early in four places: when there is no config or sound is disallowed, when Find returns no clip or a clip with no files, when the clip started less than its interval ago according to s_lastStart, and when clip.limit is positive and the count of running instances has reached it. Only if it gets past all of these does it record the start time, pick a random file and add a Playing entry. So the natural answer is to make that method return bool: false on each early exit and true after the entry is added. Then the public Play(TagEnum, AudioClipAction) can simply forward the result. Tracking success separately, for example with a flag or by comparing s_playing before and after, would be more awkward and duplicate logic the method already has.

Among the public overloads, I only change the return type of the action overload. The other public overloads, such as the one taking a level and the tag-only one, stay void and ignore the result. In C# that remains valid, and existing callers of the action overload that discard the value keep compiling. A missing AudioClip resource still counts as started, since a Playing entry with a default length is still added. A test should cover this: a first call returns true, an immediate second call on a clip with a nonzero interval returns false, a call with sound disabled returns false, and a call past a reached limit returns false.